In the Malachit120 gate pattern, some frame geometry is hardcoded to the 40 mm frame. The four horizontal frame members built at the left and right edges (top and bottom) always carry the section label "40x40x2.0", whatever frame section the pattern is configured with. The offset of the cut closing angle on a left-active double gate is also fixed at 40. When the frame dimension or section differs, drawings and cut lists show the wrong profile and misplace the angle. These values should follow the pattern's configured frame section and frame depth.

In this pattern the horizontal profile pieces at the left (starting at Xstawy + DRamy, length SoL) and right (starting at Xstawz, length -SoP) ends are built with PrzekrojProfil fixed to "40x40x2.0". In the same initializers their widths already come from DRamy and DRamyDol. So the drawn width follows the configuration but the section label does not. The KatownikDomykajacyWyciety for a left-active leaf is placed at Xstawz + 40 - SsP. The 40 there is really the frame depth. The right-active branch, Xstawy + SsL, has no such constant.

The fix is to use what the pattern already has. I set PrzekrojProfil to PrzekrojKonstrukcji on those four pieces and replace the 40 with DRamy in the angle offset. I am using DRamy and not DRamyDol because this is a horizontal offset from the right frame edge. DRamyDol is only used for the bottom member's width, so DRamy is the right choice. I could add a new property for the section of these pieces, but PrzekrojKonstrukcji is the configured frame section, and the other patterns (MOF2G, Trawertyn, TrawertynMXPlus) get the same DRamy substitution. This keeps them consistent.

I assume PrzekrojKonstrukcji is set before these pieces are created. I still need to check where this pattern sets it. If it is empty or set later, the label would come out blank. For the usual 40 mm configuration nothing should change, provided PrzekrojKonstrukcji is "40x40x2.0" and DRamy is 40 here. A test should use a non-40 frame. It should check that the four horizontal pieces report the configured section string. It should also check that the left-active closing angle's XWstaw equals Xstawz + DRamy - SsP, and that the right-active position is unchanged.